Two option-handling bugs need fixing. In GRID, choosing Aspect ("A") does not work: the user is never asked for a separate X spacing, so GRIDUNIT does not end up holding the X and Y values they mean to give. Aspect should ask for X, then Y, and store both. For example, GRID, A, 5, 8 should give "5,8".

In -UNITS, the insertion-unit keywords set the wrong INSUNITS codes from Nanometers onward. Nanometers should give 12 and Parsecs should give 20. Drawings that depend on INSUNITS get the wrong scale.

GRID reads its first answer with `c.GetNumber(..., default, true)` and then checks `result.Ok` together with a keyword of "A" or "ASPECT". Nothing tells that prompt that Aspect is a valid keyword, so typing "A" probably does not come back as an Ok keyword result. Even when it does, only the Y spacing is asked for. The X value written to GRIDUNIT is then `result.Number` from the keyword answer, which is not a spacing the user typed.

I'll switch to `c.GetReal` with "Aspect" as a declared keyword and `allowNone: true`, test it with `result.IsKeyword("Aspect")`, and in that branch ask for X and then Y. That matches how the other commands declare and test keywords, and it avoids comparing raw keyword strings. The plain path stays as it is: `y` aliases `result`, so one number sets both axes. A negative Y still leaves GRIDUNIT unchanged, because the `y.Ok && y.Number >= 0` guard stays.

For -UNITS, the INSUNITS value list after the keyword string runs 1–11 and then jumps to 13, ending at 21 before Unitless maps to 0. The comment even says 12 is skipped on purpose. That puts every keyword from Nanometers onward one code too high. The fix is a straight 1–20 sequence plus 0 for Unitless, with the comment updated to match. The AUNITS mapping below it uses the same keyword string with its own value list, and I'll leave that alone.

The tests should pin down that GRID with A, 5, 8 stores "5,8" in GRIDUNIT. For -UNITS, Nanometers should give 12 and Parsecs should give 20, which covers both the first shifted entry and the last.